The two parameters of SetEnabled in the SOLRAREL settings panel are called b1 and b2. Nothing says which one governs the edit controls and which governs the Read button, so callers are easy to get wrong. Both should have names that state what they control.

Today SetEnabled(bool b1, bool b2) sends b1 to the editing controls: the SP combo and numeric box, the Detect, Action and Action2 combos, and the Entry button. It sends b2 only to buttonHW_SOLRAREL_Read. b1 also decides whether the Detect and Action selections get cleared to -1. From the signature alone, a caller cannot tell which flag does which job. I'm renaming the parameters to editEnabled and readEnabled. Behaviour stays exactly as it is, including the clearing when editEnabled is false.

I'm keeping the two bools rather than replacing them with an enum or two separate methods. That keeps every call site as it is, since C# positional arguments don't depend on parameter names. I still need to check for any call that passes named arguments b1: or b2:, because those would have to change. I'm doing the same cleanup of unclear local names in a few other files. There is nothing new to test. Existing checks of enabling and the cleared selections should still pass.